Invoices whose period starts and ends in the same month of the same year (for example, one whole month) are not matched to documents dated in that month. Documents from that month should be included, like for multi-month periods within one year.

Right now the in-year branch only runs when InvoiceDateFrom.Month is strictly less than InvoiceDateTo.Month. If the period starts and ends in the same month, the comparison is false and the check falls to the other branch. That branch is probably meant for periods that cross a year boundary, so a one-month invoice is judged by the wrong rule. I want an equal-month, equal-year period to take the in-year path. There, the existing checks (month within From..To, year equal to the start year) already give the right answer: only that month in that year matches.

I keep the same-year condition on purpose. A period like January of one year to January of the next also has equal months. It should stay on the other path, since it does span a year boundary. I considered changing the strict < to <=, but that would wrongly send that twelve-month case into the in-year branch.

A test should use a March-to-March invoice in one year and confirm that March documents from that year match. March documents from other years and documents from other months should not match. A second test should confirm that an equal-month period across two years behaves as it does today.